When the operator moves through the cheque list with the arrow keys, the text shown on line 2 of the keyboard/display device is the wrong field. It should show the row's first column, so the operator can see which cheque entry is selected.

In the key handling for the cheque grid, both the up-arrow and the down-arrow branches take the selected DataRowView from dtGrdDataCheque, clear line 2 with bsPdv.TECBLO.LimparLinha(2), and then call ExibirTexto with dr.Row.ItemArray[2] at line 2, column 0. Index 2 is the third column of the underlying row, which is probably not the field that identifies the cheque on the small display. The value that should appear is at index 0. I assume index 0 is the identifying field, but I still need to check the column order in the query or DataTable that fills the grid.

The fix is to read ItemArray[0] instead of ItemArray[2] in both branches. They are duplicates, so both have to change together, or up and down would show different fields. Reading the value by column name would be more robust, but that column's name isn't visible here, so for now I keep the index and only correct it. A test should move the selection up and down and check that line 2 shows the first column of the selected row each time.